The gameplay test class has no real tests. Its only entry is an exploration harness that replays commands from a fixed file under /tmp and writes the log back out, so nothing is asserted and it breaks on any other machine. I want real, self-contained tests that play the core loop in loaded locations: drinking and dropping potions from the inventory, the quick-HP key, the teleport scroll with enemies near and gone, loot pickup, the merchant and shop, level-up, game over with revive and reload, and pause-and-exit saving. Regressions in these everyday flows should show up as failures, not go unnoticed.

Today the class has one helper, StartLocation, which makes a slot through hero creation, begins Q1_01P, moves the slot to a location, saves it with whatever SaveType the slot already has, and then continues it from MainMenuScene. The only test is Explore. It reads a location and commands from a scratch file and dumps the log. It is a probe, not a test: no assertions and a hard-coded temp path. I am replacing it with named facts that drive the game through GameSession commands such as move, wait, frames, key, axis, call and show, and that check both game state and the rendered text.

The save type in StartLocation needs a decision. Saving with the slot's own SaveType leaves the starting point unclear. If I save with XQConsts.SlotSaveTypes.TaskCompleted, every test starts from a known "last save", the way a finished task would leave it. The exit tests then have something to compare against. Leaving a field location must keep TaskCompleted. Leaving the camp after pausing must overwrite it with CustomPosition and the hero's X and Z. To read what is actually on disk, and not the in-memory slot, I add a small Saved() that loads the single saved slot. The revive, teleport and exit tests all assert against it.

The A1O2 goblin camp sits 20 ahead of the hero, so moving to z 17 gets the hero hit within a few seconds. That gives the potion test a hurt hero without faking health. I assert the hero really is below maximum before drinking, because a potion on a full hero proves nothing. The minor healing potion should restore exactly 18. Double-right on the MP potion drops it. One PickableObject should then lie within 2 units of the hero, and the item count should fall by one. The quick-HP key must then heal further and update TxtPotionHPCount. For dying, I wait in the camp one second at a time, at most 90 times, until HP reaches zero, then wait 3 more so the game-over canvas settles. The bound keeps a balance change from hanging the run.

Game over should show a revive cost of 10. With no arcanes, revive must open the "not enough arcanes" confirm and leave the status at GameOver. Declining and reloading the last save should put the hero back in A1O2 at full health. With 12 arcanes, revive should leave 2, both in memory and in the saved slot, and the hero should be alive with the status back to Normal. Level-up comes from KillAllEnemies in A1O2. The hero should reach level 2, the panel and the HUD should show it, the points marker should appear, and the panel should close after a few seconds.

For loot, drops should land past z 18, where the goblins fell. Walking forward should remove them all. Gold, arcanes, equipment and inventory counts should grow by exactly what the drops carried, using IsItemAddedToInventory for the items. The pickup panel should appear only when something other than plain gold dropped. The teleport scroll should be refused with a message while enemies are near, and no action button should show. Once the enemies are dead it should take the hero to A1BASE, use up the scroll and save there. In A1BASE, moving onto the merchant at (10, 0, 10) should open its window. Pressing Shop should load ShopScene additively while the camp's root goes inactive. I am also fixing the class summary to give that merchant position.

Most tests end with AssertNoExceptionLines, so a flow that runs but logs an exception still fails. Each test gets its own data path from StartLocation, so the slot state cannot leak between tests.